When host-only switches are stripped from the forwarded command line, a switch written without "=" leaves its value behind, and that value is passed on as a stray argument. The value should be dropped along with the switch, treating the next token as the value the same way the parser does.

Right now the method walks hostArguments with a foreach and skips any token for which IsHostOnly is true. That works for the "/switch=value" form. For the space-separated form, though, only the switch is dropped, so its value stays in the result list and the forwarded program gets an argument it never asked for. To fix this I need the index, so I'm switching to a for loop. That lets me skip the following token as well.

The rule for consuming the next token should match the parser. It applies only when the switch has no "=" and a next token exists. It also applies only when that token doesn't start with "/", since that would be another switch. One more case: if the next token is the last one and names an existing file, it stays separate, because that is the file being opened. Tests should cover the "=" form, a value followed by a switch, a trailing existing file that is kept, and a trailing non-file value that is consumed. I still need to check that the parser really applies the same File.Exists rule.